The naming in the UI popup and control classes under Yaht3D.SharedGame.UI is inconsistent, and in a few places it is misleading. In this popup class the ContentManager field is called _content, which is easy to confuse with the Content property and the _contentControl field next to it. The tab row variable is misspelled "taabRow". Elsewhere, locals carry field-style underscore prefixes, and a Grid is named as if it were a stack panel. These names should be tidied so the code reads clearly, with no change in behaviour.

In this popup class the constructor stores the passed contentManager in a private field named _content. AddBottomButton later hands that field to UiFactory.MakeLittleButton2 and UiFactory.MakeBottomPopupButton. The class also has a _contentControl field, and the name _content suggests "the popup's content" rather than the asset loader. That is the confusion I want gone. The grid row for the tab is a local spelled taabRow, which is plainly a typo.

I'm renaming the field to _contentManager, which matches the constructor parameter it comes from, and renaming taabRow to tabRow. I'm not introducing a shared base class or a wider restructure. This is a naming cleanup, and I want it to stay purely mechanical. The same treatment goes to the sibling classes. MultiTabPopupControl also holds the manager in a field I'm renaming to _contentManager, and its Grid local stackPanel becomes rootGrid. Locals with underscore prefixes lose them. DefaultButtonBar's constructor parameter _content becomes content. The loading screen's autoRow, starRow, autoRow2 and autoRow3 get names that match the existing comment about row order: topBarRow, loadingRow, diceTrayRow and bottomBarRow.

Every use of each renamed identifier has to be updated in the same edit, or the build breaks. In this file that means the constructor assignment, both factory calls in AddBottomButton, and the RowDefinitions.Add call. The fields are private and the renamed items are locals or a parameter name, so outside code probably isn't affected, though it is worth a quick search. There is no behaviour to pin down with a new test. A successful build plus the existing popup and tab-button rendering behaving as before is enough.